When a workout schedule is refused because the boxer lacks energy, the "Not enough energy." prompt appears, yet the cash the scheduling pass moved stays moved. The player loses money for a schedule that never happened. A refused schedule should leave the player's cash exactly as it was.

Right now the day-by-day loop in this method both adds up energyCost and moves money as it goes. Only afterwards does it check `currentEnergy + energyCost >= 0`. When that check fails, the else branch just calls OpenNoEnergyPrompt, so the money moved inside the loop is never undone. The existing comment above the check already admits this.

One option is to restructure the loop so it only computes costs, and to charge cash after the energy check passes. That would change the loop's structure more than I want. Instead I'll read GameData.GetCash() once before the loop and call GameData.SetCash with that value in the refusal branch. This restores the balance whichever direction the loop moved it, and it leaves the success path alone. The old comment goes, since it will no longer be true. I restore only cash, so any other state the loop touches still needs a look. The gym test for the no-energy case should assert that after the alert, the schedule still holds RestDay and cash equals its value from before the attempt.